The calibration panel has three rough edges. Clearing or mistyping a number in one of its float text fields resets that value to 0 on the same frame. That throws away the user's calibration while they are still editing. Saving or loading blend masks before any scene has been chosen fails, because it depends on a current scene. Switching scenes from the scene list leaves the GUI layout unbalanced for that frame. Unparseable input should keep the previous value, mask save and load should work with no scene selected, and scene switching should not break the layout.

The float field draws newValue through k_floatPrecisionFormat and parses the text straight back with float.TryParse using out newValue. When parsing fails, TryParse writes 0 into the out argument. So an empty field, or a half-typed value, zeroes the setting. The step logic then runs on top of that zero. I'll parse into a separate local and assign it to newValue only when TryParse succeeds. That keeps the existing value and the four-decimal round-trip, and it keeps the current culture for both formatting and parsing. The comment above the field has to change, because it currently documents the fall to 0. The same pattern in the test script's command-line time-scale parsing gets the same fix, so a bad argument leaves the time scale at its default.

The blend mask save and load loops set bmg.m_screenshotName from CurrentScene.Scene.name. If no scene has been picked yet, that dereference fails before SaveCurrentBlendMask or LoadBlendMask is ever reached. I'll guard the assignment with a check that both CurrentScene and its Scene are non-null, and otherwise leave m_screenshotName as it is. The generator then uses whatever name it already holds, probably its own default. I still need to confirm that default is sensible and does not collide across generators.

In the scene list, the branch that calls LoadScene returns early while a horizontal and a vertical layout group are still open. IMGUI probably complains about mismatched Begin and End calls on that frame. I'll close both groups before returning. I need to check that they are exactly the two groups open at that point, and in that order.

Tests should cover the following: an empty or invalid string leaves the value unchanged; a valid string still rounds to four decimals; mask save and load with no current scene don't throw; selecting a scene produces no layout errors.